The WebDAV request methods call StartRequest with a bare numeric code 2 in many places. Nothing says that this selects a POST-style request whose verb is then overridden. This makes the code hard to read and easy to get wrong. The calls should state the request kind by a readable name and behave exactly as they do today.

Each WebDAV operation here follows the same pattern. The lock operation, UNLOCK, MKCOL, DELETE, the one that sets extra headers and the multistatus-parsing one all optionally set post data or call SetMethodOverride, then call StartRequest(2) inside a try/finally. The literal 2 is the request-kind code, and the override supplies the real verb. A reader has to know what 2 means inside HttpRequestClient. The same problem shows up in a sibling class, where SetAuthScheme(3) needs a comment to explain it. So I plan to put named constants on HttpRequestClient and use them at the call sites. For this file that means HttpRequestClient.RequestPost in place of 2. I prefer this to a local constant per file, because the codes belong to the client and every subclass can share them.

The constant must equal 2 exactly, or every one of these operations would quietly switch request kind. The finally blocks and method overrides stay as they are. Any other StartRequest call sites with literals probably need the same treatment, and I still need to check for them. A test should confirm that each operation still sends its overridden verb and the same request kind as before.